Deleting a person by ID card number can report success even when the database delete failed. The grid row disappears anyway, so the screen no longer matches what is stored. The method should report failure and leave the grid alone when the database row was not deleted.

Right now the delete method runs the "delete from peop_info where idcard_no=@idcard_no" statement through Dbhelper.Execute and stores the outcome in result. It then never uses result. It goes straight into the grid loop, removes the matching row, and returns true. So the return value only reflects whether the grid update worked. A failed or no-op database delete still makes the row vanish from gridView.

The simplest fix is to check result right away and return false before touching the grid. I don't want to wrap this into the existing try block, because the catch there is for grid errors and would mix the two failure causes together. With the early return, reaching the grid code means the database row really is gone. The remaining risk is the case where no grid row matches: rowIndex stays -5 and RemoveAt throws. I'll correct the comment there to say the database row is already gone, rather than "may" be gone.

A test should check two things. When Execute returns false, the method returns false and the grid row count stays the same. When Execute returns true, the matching row is removed. The other callers of this method probably need a look too, to make sure they handle a false return properly.